A report section shows no figures of its own. The "LoadedSectionData" binding hands the view the raw section entry as a plain object, so the view has nothing to tabulate. The summary should show one row per period: dates, target finish at start and end, and movement. A period section should show its row and its revision batches with their movements. After a reanalysis, the figures should follow the new analysis and stay on the same section.

Right now "LoadedSectionData" is bound as `object` and returns `m.Item2.bup.bxj.rawArrayUnsafe[m.Item2.bup.bxi]`. That is the section descriptor, the same thing "LoadedSectionType" reads `IsPeriod` from. It carries no computed finishes or movements, so the view can only get at the section's kind. The fix is for the report to hold precomputed figures per section, which `Report.create` builds from the partitioned dataset and a starting section index. The binding then indexes `bup.sectionFigures` by `bup.bxi` and is typed as `Report.SectionFigures`, not `object`. I want typed figures in the model and not built inside the binding, so the view stays a plain lookup. A cast from `object` would also hide a mismatch.

Because the figures now depend on the analysis, `applyReanalysis` can no longer reuse `dataset.bup` unchanged. It rebuilds the report from the new partitioned data and keeps `dataset.bup.bxi`. The initial dataset creation passes section 0. A test should check that the summary shows each period's start and end target finish. It should also check that after `GoToReportSection(2)` the period's progress movement and its batches come through with the right kinds and movements. That means reading "LoadedSectionData" through the binding, and `TimelineTests.Get` has to be reachable from the new test.